Layer indices and bits are referenced in two ways: some code uses `Ccm`, an alias of `Layers` that is unclear and redundant, while other code uses `Layers` directly. Point every reference at `Layers` so each constant has one obvious name, and drop the `Ccm` alias. Behaviour must not change.

A global using makes `Ccm` an alias for `Layers`. In this file, when the deploy path resets `ServerReadyUp` and records `AttachedAt`, it re-enables collision between each faction's players layer and that faction's barrier layer through `Ccm.AutobotPlayersIndex`, `Ccm.AutobotBarrierIndex` and the Decepticon equivalents. Since the alias resolves to the same type, swapping to `Layers` is purely a naming change. The arguments, the `false` flag and the call order around `AfterDeploy` and `HangarTerminal.ClientSetup` all stay as they are.

I am removing the `Ccm` alias itself, not just using `Layers` in new code. Keeping both names would leave the confusion in place. Once the alias is gone, any leftover `Ccm.` reference fails to compile. That means every user must move in the same change: the spawn exit trigger, the barrier scan, the spawn barrier walls, debug commands, the player instancer, the spectator camera, VFX, the shield and the cubemap code. I'll search for `Ccm.` in comments too. The `LayerUtils` alias is a separate question and I'm leaving it alone. A build with no `Ccm` references is the real check. Beyond that, a quick deploy test should confirm that players are still blocked by their team's barrier.